Paged results from the generated provider's select come back in no guaranteed order. The outer query wrapping the ROW_NUMBER subquery filters by RowNum range but never orders by it. Callers paging through entities can therefore see rows shuffled within a page. Each page should come back in its ranked order.

GetSelectStatement builds a paged query by wrapping an inner select that computes RowNum with ROW_NUMBER. It then closes it with ") as" the table alias and "WHERE RowNum BETWEEN" StartRowIndex + 1 and StartRowIndex + MaximumRows. The numbering is correct, but the ordering used to assign RowNum inside the window function does not carry over to the outer result. Without an ORDER BY on the outer select, SQL Server may return the filtered rows in any order, such as heap or index order. Within a page the rows can then appear out of sequence even though the right rows are selected.

The minimal fix is to append ORDER BY RowNum to the outer query in the same format string. RowNum already reflects whatever sort the caller requested, so ordering by it keeps the requested sort without repeating the sort expression. The bounds stay as they are. A test should page with, say, StartRowIndex 20 and MaximumRows 10 over a known sort. It should assert that rows 21 to 30 come back in ascending RowNum order and that the generated SQL ends with the ORDER BY.